The shop labels the single hammer (grid slot 3) as free ("免费") for players who have not been in the shop before. But in at least one state, with no level-15 guide progress stored, tapping buy does not give it for free. The player is charged or told they lack money, even though the label promised a free item. The first hammer purchase should be free whenever the shop shows it as free. The player should get one hammer, and after that the slot should show its normal price.

In `purchMyGoods`, the free-hammer branch runs only when the index is 3, `GlobelUICtrl.string_FirsInShop` is not stored, and `GuidetNoviceMap.key_level_15` reads as exactly 3. The read uses a default of 0. So a player who has never touched the level-15 guide key fails the check and pays full price. The display side probably uses a looser rule, since it labels the item free in that state. The buy logic and the label disagree, and the buy logic is the one that breaks the promise.

I'd rather widen the purchase condition than make the label stricter. The intended behaviour is that new players get a free first hammer. I'll read `key_level_15` with a default of 5 and accept either 5 or 3. A missing key then counts as eligible, and the existing guided-flow value of 3 still works. The branch already sets `key_level_15` to 1 after granting the hammer, so the free grant happens only once. One edge case: a stored 5 also passes. I'm assuming 5 isn't a meaningful stored state for this key, but that still needs a quick look in `GuidetNoviceMap`. The `FirsInShop` guard stays as it is.

The shop test should pin this down. With an otherwise empty wallet, slot 3 shows "免费". Buying it opens the goods-received panel with "x1". The slot then shows 40, and `tools_chuizi` becomes 1. The test's later flow has to close that goods-received panel instead of the not-enough-money one. Its final hammer tally rises by one, from 3 to 4.